The main menu's upgrade arrow works out whether to show itself only once, when the menu starts up. It should tell the player that an unlocked hero can still gain stars. When a hero's stars or star cap change later in the session, for example after an upgrade or an unlock, the arrow stays stale until the menu is reloaded. Other screens need a way to make the menu re-evaluate the arrow so it stays accurate.

Right now the menu's start-up code turns the arrow off and reads three PlayerPrefs strings: heros_lvl_update, heros_lvl_max and lvl_unblock. It then walks the first 12 characters of each. If any hero has a "1" in the unlock string and a cap digit greater than its stars digit, the arrow is turned back on. This runs only during initialisation and uses the local `arrow` reference, so nothing else can redo it. The static `arrow_menu` field is already assigned from `arrow`, which suggests it was meant to be reachable from elsewhere.

I'll move the check into a public static method that works on `arrow_menu`, and have start-up call it after the assignment. Making it static fits the existing static field and lets upgrade or unlock code call it without finding the menu instance. The other option, having the menu poll every frame, would re-parse strings for no gain. Some things need care. A caller that runs before start-up has set `arrow_menu` would hit a null reference. The code assumes each string has at least 12 single-digit characters, exactly as before. The places that change stars, caps or unlocks probably need to call the method, and those still need a look. A test should check that the arrow appears only when an unlocked hero's cap digit is strictly greater than its stars digit, and that it clears again once they are equal.